WaitForStopComplete always blocks for the full timeout whenever streaming is active, even if streaming stops almost immediately. Callers stall needlessly. It should return as soon as streaming stops, and should still report false if the timeout passes first.

Right now, if _isStreaming is true, WaitForStopComplete calls Thread.Sleep for the whole millisecondsTimeout. Only after that does it check the flag and return true if streaming has stopped. So the result is correct, but the latency is always the maximum. The doc comment even admits this. The early return when not streaming is fine and stays as it is.

I'll replace the sleep with SpinWait.SpinUntil(() => !_isStreaming, millisecondsTimeout). Its boolean result already means "condition met within the timeout," which matches the old return semantics. SpinUntil spins briefly and then yields or sleeps, so it shouldn't burn a core the way a hand-rolled poll loop might. It also avoids adding a wait handle, which would mean touching every place that sets _isStreaming.

One thing to check: if _isStreaming isn't volatile, reads inside the lambda could in theory be stale. I should look at how it's declared and written. Timeout values of 0 or Infinite (-1) pass straight through to SpinUntil.

A test should show that the call returns true soon after another thread clears streaming, and returns false after about the timeout when streaming never stops. The doc comment needs updating to match.